The client channel misbehaves when used from several threads and in some error and credential cases. Shared contract and method caches can be corrupted under concurrent first use. Behavior attributes on inherited contract interfaces are missed, while the main contract's attributes are added more than once. A call made with new credentials does not end up with a channel factory built for those credentials. When an asynchronous call fails at Begin, the callback can fire twice. Errors report the wrong method, and an End failure can be marked handled when it should not be. All of these should behave correctly.

The contract runtime store is a static plain Dictionary keyed by contract type, shared by every ClientChannel of that contract. The per-contract ClientMethods cache is also a plain Dictionary. Both are probed with TryGetValue before the lock is taken, and written with Add inside it. A plain Dictionary gives no guarantee for a read that runs alongside a write, so the unlocked probe can fail or return garbage while another thread is adding. I am switching both to ConcurrentDictionary and keeping the lock around creation so a description is still built only once. Add becomes TryAdd, because the lock already ensures only one writer per key and ConcurrentDictionary has no throwing Add on its public surface. Dropping the lock entirely in favour of GetOrAdd is tempting, but the factory could run twice and load the contract twice, so I am not doing that.

In the loop that loads each interface into the contract description, the behavior attributes are read from contractType, not from the loop variable type. As a result, the top contract's IClientEndpointBehavior attributes are added once per interface in the list, and attributes on base interfaces are never picked up. Reading from type fixes both problems at once. OnLoadComplete still runs after the loop, so ordering does not change.

When credentials change, the code switches to a dedicated context but calls CreateChannelFactory(credentials, true). The new test expects the last recorded ChannelFactory to carry exactly the new NetworkCredential. That suggests the true flag leads to a shared or cached factory that ignores the new credentials. Passing false should give the call a factory of its own. I still need to check CreateChannelFactory to confirm what the flag controls.

The short HandleInvokeException overload accepts actualMethod but forwards method.Method, so async errors report the contract method instead of the client method that was actually invoked. It should forward actualMethod. At End, exceptionIsHandled is overwritten with the handler's verdict. It should be combined with &= so that an earlier "not handled" state in that method cannot be turned back into "handled". I will check what exceptionIsHandled holds before that point to make sure the combination is the intended one.

Both InvokeChannelAsyncStatic and the instance async path catch Begin failures, call HandleInvokeException, and then call the callback unconditionally. The return value is thrown away. If the handler decides Throw, the failure probably already reached the caller, maybe through the asyncParams callback. Invoking the callback again then reports the same failure twice. I will keep the returned InvokeErrorAction and only invoke the callback when it is not Throw. Both copies of this code need the same edit, and the comments about a null asyncParams still hold.

For tests, one should invoke "Add" asynchronously with a bad argument type and assert that the callback ran exactly once, with Stage Begin. Another should make a plain call, then set CallCredentials and call again. It should assert the result is still correct and that the last recorded ChannelFactory carries that exact credential object. The test client needs a synchronous Add that passes CallCredentials and a generic Invoke helper, and I need System.Net in the test file. Tests covering behavior attributes on a base interface, and concurrent first use of a contract, would also be useful.